The used-points report form still relies on the older duplicate helpers for its database connection string, its view-permission check and denial text, and its export-failure message. The other report forms are moving to one shared set of these. This form should use the same ones, so that it opens the same database, enforces access the same way and shows the same messages.

Right now the form builds its `SqlCeConnection` from `BillingData.GetConnectionString2()` in a field initializer. In Load it closes itself when `UserRights.HasPermission("used_point_report", "View")` is false, after showing `PermissionDeniedMessage`. Its export catch shows `InvoicePrinter2.ExportFailedMessage`. I am not adding a third path or a shim around the old calls. I am moving the form to `GetConnectionString()`, `UserRights.IsAllowed` with `AccessDeniedMessage`, and `InvoicePrinter2._genericErrorMessage`, in step with the TCS receivable, stock summary and GSTR forms. Parallel entry points like these tend to drift apart. The `_genericErrorMessage` name looks odd for a shared value, but the new export handlers elsewhere use it too.

The permission key, the "View" action, the message box titles and icons, and the early `Exit Sub` all stay the same. What still needs a look is whether `GetConnectionString()` resolves to the same database file that `GetConnectionString2()` did, because the initializer runs at construction. I also need to check that `IsAllowed` treats missing rights and admin users the way `HasPermission` did. Tests should cover three things. A user without view rights gets the denial and the form closes before any search. A failing export shows the generic error and resets the cursor. The report reads the main database.